When a stage has exactly three coin points left after the coins are placed, it does not end up with all three stars, so the stage cannot be finished with a full three-star result. Three stars should appear whenever the guard says three free spots are available.

The star placement checks that `coinPoints.Count - itemCount >= 3`. It then asks `MyUtils.RandomNumbers` for three ids starting at `itemCount + 1` and bounded by `coinPoints.Count`. If that upper bound is exclusive, which is probably the case, the edge case where the difference is exactly 3 leaves only two candidate indices. Three distinct stars cannot be drawn from them, even though the guard let the code through. So the guard and the draw range disagree by one. The fix is to start the range at `itemCount` so it matches the guard. Tightening the guard to require four points would also remove the mismatch, but it would waste a usable point and drop stars on small stages. I'll update the comment to say the stars start at itemCount. I should also check what `RandomNumbers` does when its range is too small.

A test should pin the boundary. It should force `minCoin` and `maxCoin` to `coinPoints.Count - 3`, then assert that three `StarInfo` objects exist and that clearing the level saves three stars for Forest_level_0.